FieldAsVariable<T>, along with its sibling ReferenceAsVariable<T, R>, refers to IVariable<FrooxEngineContext, T> by its short name. That name can resolve wrongly or ambiguously now that the ProtoFlux.Runtimes.Execution using is being dropped from neighbouring files. The class should always mean the ProtoFlux runtime's IVariable, so the nodes keep compiling and implement the right interface.

Right now FieldAsVariable<T> derives from ObjectFunctionNode<FrooxEngineContext, IVariable<FrooxEngineContext, T>>. It also implements IVariable<FrooxEngineContext, T> and IProtoFluxNode<IVariable<...>>, all through the unqualified IVariable. Which type that means depends on the usings and on the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace. The ObjectFunctionNode base is already written with a global:: prefix, which points to name collisions between the FrooxEngine and ProtoFlux namespaces here. Some sibling files are dropping using ProtoFlux.Runtimes.Execution, so relying on a using is fragile. IVariable might stop resolving, or resolve to some other IVariable that is probably in scope.

I'll spell out global::ProtoFlux.Runtimes.Execution.IVariable in all three places in the class header, matching the style of the existing global:: base. I'll make the same change in ReferenceAsVariable. I'm not adding another using, because that would bring back the ambiguity. Anything else in these files that names IVariable unqualified still needs a look. The build is the main check: both nodes should compile and still be assignable to the runtime's IVariable<FrooxEngineContext, T>.